Taps on another player's leaderboard card do not reach its Attack button in the built test scene, so a test cannot start an attack from the leaderboard. Attack and the context menu on a card should each be tappable, so the test can check that attacking another player's realm works.

The test fixture builds each leaderboard card by hand. It adds a UIWidget, creates the Attack and ContextMenu tap targets with Tap, adds the guild, labels, icon and rank children, and wires the card. Both tap targets are left at the same local position, so a tap at one of them could hit the other one. The card list places its cards side by side, so the card's own layout does not pull the two targets apart. Also, nothing puts the card's objects on the UI layer. A UI camera ray probably never hits them, though I still need to check how the other fixtures set layers.

I'll stack the two targets vertically inside the card, with the context menu at y 60 and Attack at y −60. That keeps them apart even when the cards sit next to each other. After Wire, I'll call NGUITools.SetLayer with UILayer on the whole card so every child gets the layer. The social leaderboard test should then tap the first card's attackButton and check three things: the battle trigger is Leaderboard, the enemy realm id matches the other device's realm, and the server has set that realm's lockExpiry into the future.